Startup and new-player flow skip two steps the game is meant to have. On launch, the client goes straight to loading configs and the login screen without checking for sub-package, program or resource updates, so no download size or progress is ever shown. A brand-new player never sees the opening movie, even when the app config turns it on. Both steps should happen: launch checks for updates and shows progress before login. A new player sees the movie, can skip it, and then lands on planet selection. Downloaded sub-packages go into the device's data folder and are not downloaded again.

Right now the state machine only records the current state number. `changeState` stores the id and `update` does nothing, so game states carry no behaviour. `CommonView.CheckUpdate` just loads the config tables and goes to login. The fix is to let the machine hold registered `State<T>` objects, keyed by `GetStateId`. On a change it calls `OnLeave` on the old state and `OnEnter(param)` on the new one, and `update` forwards to `OnUpdate`. I prefer this to hard-coding more steps in `CheckUpdate`, because the state classes already define these hooks. Unregistered ids must keep working as plain numbers, which is why the lookups are lookups and not required.

I'll add an update-resource state that subscribes to the size, progress and done events, starts `AppUpdater`, and posts notifications. On done it switches to Login and calls the config-loading code, now split out as `EnterLogin`. `OnLeave` must remove the listeners, or later update events would fire again. The character state pushes `CGView` when `open_cg` is 1 and pops it at the end. The tests should pin down three things: skipping the movie removes every `CGView` element and shows `starMap1`, the download popup shows "Size: 1 KB", and a second download attempt says "Nothing to download" with the file in `Config/res`.